The map editor's polygon maintenance has no automated tests. Its input gate, which keeps a small shape whole and splits a large one into grid cells, has none. Neither do map clicks, deletes with undo, or the modification step in the polygon manager. We want tests that drive the editor through its own code against a throwaway database for each test. That way regressions in polygon editing show up without anyone clicking through the form.

The existing server-job tests already know how to set up an AppData and how to build a county load. Init starts things the way Form1 and FormInit do, and Load builds the FormLoadDataParams the way ENTER_MAPPING does. Both are Private Shared, and the Done helper class is Private, so a second test class cannot reuse them. I want editor tests in their own class, sharing the "Server" collection and pointing Lanletra.m_szDatabaseFile at a temp file per test. They should call ServerJobsTests.Init and ServerJobsTests.Load, not copy that setup. Copying would let the two setups drift apart. So I raise those three members to Friend. Friend rather than Public keeps them inside the test assembly.

The editor itself needs the same treatment. PolygonInputGate, Map_Click, m_MapCoords on QuickMapPolyEdit, and MAKE_MODIFICATIONS on FormPolygonManage become Friend. A test can then feed a shape to the gate, move the view so a longitude and latitude sit under the pointer before it calls Map_Click, and apply modifications directly. This also probably needs the main assembly to grant the test assembly friend access, which I still need to check. The tests should pin down a few things. A small box comes back as the very same object. A 0.03 by 0.02 degree box splits into 48 pieces, each in a distinct grid cell, and the piece areas sum to the original area. A delete drops a new polygon but expires an existing one, and undo restores it.